A printed job whose INI has an empty section for a format (for example a TIFF section with Count 0 or no usable files) ahead of a section that does list files (such as PNG) is not processed from those later files. The empty section should not hide a later format that actually has files, so processing picks up the files that exist.

LoadFileSection marks a section as the source for its format only if _srcfiles has no key for that format yet. It adds the key with an empty list before it reads Count. When Count is 0 it returns at once, and the empty list stays in place. When Count is nonzero but no file gets added, the empty list also stays. ProcessDocFile probably picks a format by whether a key exists, so it settles on the empty TIFF entry instead of falling back to PNG. I drop the key whenever the source list ends up empty: on the early return for Count 0, and after the loop if nothing was added. That also lets a later section of the same format become the source. I prefer this to checking list counts in ProcessDocFile, because then the "first section" rule means the first section that lists files. The comment needs to say that too. _allFiles is unaffected.

A test should load a Doc with an empty TIFF section followed by a PNG section, run ProcessDocFile, and expect exactly one file. A Doc with no files at all should still throw KeyNotFoundException.